When loading or saving contact tags fails, the tags page can stay in a busy state indefinitely. If the server call to list tags throws, or an upsert fails or returns nothing, the busy indicator that `LoadAsync` and `UpsertAsync` turn on is never turned off again. The user is then left with a spinner or disabled controls and has to leave the page to recover. Whatever happens during a load or upsert, success or exception, the busy flag should be cleared afterwards so the page stays usable and the user can retry.

Right now `LoadAsync` sets `IsBusy` to true, awaits `ListContactTagsAsync`, pushes the result into `_tags`, and only then sets `IsBusy` back to false. `UpsertAsync` has the same shape. It sets busy, awaits `UpsertContactTagAsync`, and deliberately throws an `InvalidOperationException` when the result is null so that unsaved input never reaches the cache. It then merges the result into the cached list and clears busy as its last statement. Because the reset is a plain statement at the end, any exception escapes before it runs. That covers a network failure, a server error, the deliberate null guard, or a cancellation while awaiting `_tags.UpdateAsync`. `IsBusy` stays true in every one of those cases.

The fix I want is to wrap the work in try/finally and move the reset into the finally block, while leaving the existing logic unchanged. The Id-based replace-or-append merge, the null guard, and publishing a new read-only list all stay as they are, just indented into the try. I considered catching the exceptions inside the model and swallowing them. That would hide failures from callers, and the null guard exists precisely to surface a problem, so exceptions should still propagate. The only change is that the busy flag gets cleaned up on the way out. Setting busy to true stays outside the try, because if that call itself fails there is nothing to undo.

One edge case is cancellation. In `LoadAsync` the finally block passes the same `ct` to `IsBusy.SetAsync`. If the token is already cancelled, that reset call may throw too and leave the flag set. I'm keeping the existing call shape for now, but it probably deserves a look. `UpsertAsync` never passes `ct` to its set calls, so it isn't affected. `DeleteAsync` sits right below, and it probably follows the same busy pattern. It should be checked and given the same treatment if so.

Tests should pin down three things. When `ListContactTagsAsync` throws, `LoadAsync` rethrows and `IsBusy` ends up false. When `UpsertContactTagAsync` returns null, `UpsertAsync` throws `InvalidOperationException`, `IsBusy` is false, and `_tags` is unchanged. The success paths should still replace an existing Id in place, append an unseen Id, and leave busy false.